The relogin handling in Control3 and the advertisement block in Control5 use local variable names that say nothing about their contents: tempData, tempText, res. The relogin code also creates the same "userserveraccount" cookie under two different names, clientCookie and serverCookie, which suggests two different cookies when there is only one. This makes both methods harder to read and review. I want the locals renamed so each name says what it holds, with behaviour left exactly as it is: the same requests, timeouts, session values, cookie settings and output markup.

In Control3 the method reads the "data" value of the "userserveraccount" cookie, decrypts it with the configured key and vector, appends the current time, encrypts that again and sends it to the user server's login.ashx with _action=relogin and a 10000 timeout. A non-empty reply is parsed as an int into Session["userserveraccountid"], and the first comma-separated part of the decrypted data goes into Session["userserveraccountname"]. An empty reply, or any exception, writes a new "userserveraccount" cookie with the application path, a one-day expiry and HttpOnly set. The logic is fine. The problem is the names. tempData is the payload sent to relogin, and tempText is the server's reply. The two cookie objects are built the same way with the same name, but one is called clientCookie and the other serverCookie, which wrongly hints that the two fallback paths do different things.

I'll rename tempData to reloginData and tempText to reply, and use cookie in both fallback branches. Reusing one name also makes it plain that the two branches are identical. I could pull the duplicated cookie code into a helper, since the code clearly suggests it. I'm choosing not to for now. This is a naming cleanup, and moving code into a new method changes how it is structured and is worth its own review. Using the same name for both now makes that later step easy to see.

Scoping needs one check. One cookie local sits in the else branch inside the try block, and the other sits in the catch block. These are sibling scopes, and neither is nested inside a scope that already declares cookie, so C# accepts the same name in both. reply stays declared before the try, as tempText was, so its lifetime does not change. I also need to make sure nothing else in the method already uses the name cookie or reply.

In Control5, res holds the HTML fragment that listadvertisement.ashx returns for _control5Count and the URL-encoded _control5Keyword, with a 1000 timeout. It is wrapped in the advertisementlist div only when its length is greater than 30. I'll rename it advertisementList in the declaration, in the length check and in the Append call. The threshold, the wrapper markup and the surrounding "\r\n" appends stay as they are.

Nothing outside these two methods should need to change, because all of these are locals. Any test here should show that behaviour has not moved. For Control3, that means the same relogin URL and timeout, the parsed id and account name in the session when the reply is non-empty, and an identical "userserveraccount" cookie (path, one-day expiry, HttpOnly) both for an empty reply and when the request throws. For Control5, the output should include the wrapped fragment only when the response is longer than 30 characters, and otherwise only the line breaks. A clean compile plus those checks should be enough to confirm the rename is safe.